Buying energy bars with coins ignores the coins the player actually has. The energy panel checks and charges a separate balance, so players with coins from packs get "Not Enough Coins". Coin refills should check and spend the player's real coin balance.

Right now the coins branch of the EnergyRefiller purchase reads and writes the "TotalCoins" PlayerPrefs key. The coin packs in InAppPurchaseScript credit "PlayerCurrency", though, so the affordability check compares costOfRefill against a balance that nothing fills. Players who bought coins are probably refused, and anything the refiller deducts never touches the balance they see. The fix is to use "PlayerCurrency" for both the check and the deduction. It is the key the store and main menu already work with, so I am not adding a new balance or syncing two keys.

Other scripts may still use "TotalCoins" and need a look, as does whether old saves hold a leftover value there. A test should set "PlayerCurrency" just below costOfRefill and expect the "Not Enough Coins" notice with no bars granted. Then it should set the balance to at least the cost and confirm "PlayerCurrency" drops by costOfRefill after the bars are granted.